The logging utilities now live under the MelroRex.LaunchUtils namespace instead of AiTheacher.LaunchUtils, and the error log level is spelled Error rather than ERROR. This file still uses the old names, so it no longer builds. It needs to follow the rename.

This file imports AiTheacher.LaunchUtils, and the catch block around the seat-arrangement code calls Log.Write with Log.LogType.ERROR. The utilities library has been renamed to MelroRex.LaunchUtils, and its LogType error member is now cased Error. With those changes the using directive no longer resolves and the enum reference fails to compile. The fix is to point the using at MelroRex.LaunchUtils and write Log.LogType.Error. The message "排座异常" and the exception argument stay as they are. I am not adding an alias or a compatibility shim for the old names, because the other consumers are moving to the new names in the same sweep.

Across the solution, every file that imports AiTheacher.LaunchUtils (including the DllImportUtils sub-namespace) or uses LogType.ERROR has to change in the same way, so I'll search for leftovers. A few other files also pick up related namespace changes, such as AiMVVM.Collection becoming RalmeNix.LaunchMVVM.Collection. Nothing changes at runtime, so a successful build with no remaining old-name references is the real check. I also want to confirm that error entries from this catch block still come out at error level.